Every spell class hard-codes its visual effect ID as a bare integer cast to SpellEffectType. Examples are 14703 for Gardevoir's pulse, 18301–18305 for Gauche, 7401–7403 for Ron and 15701–15704 for Lugia. These numbers are scattered across dozens of files, so nothing in the code makes collisions or typos visible, and finding which spell owns a given effect code means grepping for magic numbers. I want each spell to take its effect code from one shared, named source so the full set of codes can be reviewed in one place. In-game behaviour must not change.

Right now each spell declares its effect as a private or internal constant, built by casting an integer literal to SpellEffectType. The Gardevoir spells in this file use 14703 through 14706. The Gauche spells use 18301 through 18305. Some of these constants are internal: GaucheShieldSpell.ShatterEffect and GaucheCloneSpell.CloneDownEffect are probably read by other code. The same pattern repeats across the Poke, Ron, Lugia, Alakazam, Sasuke, Todoroki, Eren, Jiraiya, Garchomp, Gojo and Asta spells. No single place lists which numbers are taken. A duplicated code would quietly make two spells share an effect, and a typo would play the wrong visuals.

I'll keep the constant in each class and change only its initializer, so it reads from a shared static class, Fx, through named codes such as Fx.GardevoirPulseCode and Fx.GaucheShieldBreakCode. I'm not renaming the fields or changing their visibility. Every use site inside these classes, and anything reading the internal constants, stays as it is. Those fields stay const, so each Fx member has to be a compile-time constant, either a const int or an enum value that converts cleanly. A static readonly would not compile in a const initializer.

The main risk is a value drifting while the numbers move. Each Fx entry must hold exactly the literal it replaces: GaucheShieldCode is 18302, GaucheShieldBreakCode is 18303, GaucheCloneEndCode is 18305, and so on. Otherwise the effect registration and playback would no longer match. The names in Fx don't always match the old field names; ShatterEffect, for example, maps to GaucheShieldBreakCode. So I'll check each mapping by value, not by name. Other spell files that aren't in this sweep probably use the same pattern and should be moved onto Fx too, so that it really is the single list.

For testing, a small check should reflect over Fx and assert two things: every code is unique, and each spell's effect constant equals the number it had before. That pins the behaviour and catches any future collision when someone adds a code.